The app's Android resources have been renamed across the project: layouts, view ids, strings and the icon set all have new names. Persisted settings are also now addressed through a single typed key set instead of the old name constants. The settings screen still points at the old layout, drawer id, caption strings, row icons and setting names, so it no longer builds against the rest of the app. It should use the current names and look and behave as before: the same seven rows in the same order, with matching captions, dialog titles and icons, and each change saved and restored.

The settings activity inflates its layout with `Resource.Layout.SettingsActivity` and hands `Resource.Id.toolbar` to `InitDrawerUI`. It builds seven `SettingView` rows: language, map type, location colour, balance checks, notification type, notification volume and display-all-vehicles. Each row gets a caption string and an `icon_*`/`ic_volume` drawable. When the user changes a value, the handlers write it through `App.SaveSetting` or `App.SaveSettingAsync` using constants from `App.SettingNames`. One call, the colour handler, uses `SettingNames.LOCATION_COLOR` without the `App.` prefix. Those resource names and constants have been renamed elsewhere in the project, so the activity has to move with them. The other activities are already being moved to ids such as `routesRadioGroup`, `refresher` and `doneButton`, and to the `*_transp_0xx` icons.

The work is mostly a rename, but there is one point where getting it wrong costs behaviour. Several places read rows by index (`GetItem(2)`, `GetItem(4)`, `GetItem(5)`, `GetItem(6)`), and `ReloadUI` rebuilds its own caption array. The comment above the list warns that reordering breaks them. So I swap only each row's caption and icon and leave the order alone: language, map, colour, balance, sound, volume, vehicles. The captions array in `ReloadUI` has to use exactly the same new strings as the initial list: `map_style`, `my_location_color`, `notify_sound` and `notify_volume`. If it doesn't, a language change would re-caption rows with different text than a fresh start. The same `notify_sound` string also becomes the title of the notification-type dialog and the ringtone picker. `map_style` becomes the title of the map-type dialog.

For persistence I switch every call to `(int)Setting.KEYS.*`. That covers `LANGUAGE`, `MAP_TYPE`, `LOCATION_COLOR`, `CHECK_BALANCE_TIMES_A_DAY`, `NOTIFICATION_TYPE`, `NOTIFICATION_VOLUME` and `DISPLAY_VEHICLES_IN_BOTH_DIRECTIONS`. The custom sound needs two keys, `CUSTOM_NOTIFICATION_URI` and `CUSTOM_NOTIFICATION_FILE_NAME`. The cast suggests the save methods take an integer key. I could keep a thin `SettingNames` layer that forwards to the enum, but that leaves two naming schemes in parallel. Using the enum directly at the call sites means there is one source of truth for keys. It also fixes the inconsistent unprefixed `SettingNames` reference along the way.

The trade-off is stored data. Whether the enum's integer values line up with what older installs wrote under the old constants still needs a look in the settings store and its load path. If they don't line up, users would silently lose their preferences on upgrade. The custom sound is the sharpest case, because type, uri and file name are written together so a custom choice always has its source. All three keys must resolve consistently on load, or the row could show a file name with no uri behind it.

I am not changing anything else here. The language branch keeps its synchronous `SaveSetting` before `LocaleManager.UpdateResources`, and the other branches stay async. The bounds guards before `GetItem` (`2 < Adapter.ItemCount`, `4 < Adapter.ItemCount`) stay as they are. The value parsing in the volume and vehicles handlers is unchanged. Beyond this file, the layout must actually be named `Settings` and the drawer menu must contain an item with id `settings`. That id is probably what marks the current screen in the drawer, so it should get a check.

A test should pin down several things. The settings screen opens and shows the seven rows in their fixed order, with the new captions and icons. Changing each setting writes under its new key, and the value comes back after restarting the activity. Switching language re-captions every row without shuffling values. Picking a custom ringtone stores type, uri and file name together and shows the file name in the fifth row.